The futures, equity and crypto route-editing view models in the admin panel each repeat the same code. It builds the market's route list from the current routes configuration: the default routes plus the smart route. I want that logic in one shared place, so every market builds its list the same way and a change needs only one edit.

Right now EditFuturesRoutesViewModel keeps its FuturesRoutesManager in a private property and overrides the abstract GetMarketRoutes. The override reads CurrentRoutesConfiguration and appends SmartRouteName to DefaultRoutes. The equity and crypto view models carry identical overrides; only the manager type differs. The managers probably share no interface, but each exposes a RoutesConfiguration. So the base constructor can take a Func<RoutesConfiguration>, and GetMarketRoutes can become a private method in EditRoutesViewModelBase. A delegate fits better than passing a snapshot, because it reads the configuration each time the routes are needed.

Each subclass then only chains to the base with a lambda over its manager's CurrentRoutesConfiguration. It drops its stored manager, the override, and the now-unused System.Collections.Generic and System.Linq usings. The base needs a using for the RoutesConfiguration namespace. Any other subclass of the base still needs a look, since the parameterless constructor goes away. A test should check that the routes offered are the default routes followed by the smart route name, and that they follow configuration changes.